The resource tree sets node icons with bare numbers: 0 and 1 for online and offline devices (PUs), 2 and 3 for online and offline channels. These numbers are repeated in several places, both where single nodes are built and where the whole tree is filled. A reader cannot tell what an index means without the one comment near the PU code. An icon can also drift out of step if the image list order changes. I want each icon position given one clear name and used the same way everywhere, with no change to what users see in the tree.

Today the method that builds a PU node sets ImageIndex and SelectedImageIndex to 0. If pu.onlineStatus is false, it sets them to 1. The channel builder uses 2, and 3 when channel.onlineStatus is false. The tree-filling code further down repeats the literals 0 for puNode2 and 2 for channelNode before its own offline checks. The only hint of what the numbers mean is the comment "Image 0 is the online PU, image 1 the offline PU." Nothing explains 2 and 3. The same numbers are scattered across places that must agree with the image list order.

I'll give the four positions named constants in the class: PU online, PU offline, channel online and channel offline. Then I'll use those names at every assignment. The values must stay exactly 0, 1, 2 and 3 so the icons don't change. This is the same cleanup being done elsewhere in the project, where PTZ command numbers and combo-box positions are being swapped for named constants. A small enum would also work. But ImageIndex takes an int, and plain int constants need no casts, so they fit these assignments better. Keeping the existing comment is fine, since it still describes the values.

The offline branches in the tree-filling code still need a look. Any literal 1 or 3 there should move to the same names, or the cleanup is only half done. I'll also scan the rest of the file for other ImageIndex assignments or index comparisons. Behaviour should not change at all. A test should build PU and channel nodes for both online and offline devices and check that each node gets the same image index as before: 0, 1, 2 and 3 for the four cases. It should do this for both the single-node builders and the full tree fill.